When a party member quits and then plays the same character again, the party does not show them as back. The member's return should be seen by both the returning player and the leader. Without this, a party looks broken after a reconnect.

Today the party test only covers an invite being answered and the party then being left. It never checks what happens when a member drops out and comes back. Quitting should mark that member as not Here in the leader's PartyMsg. When b sends Play with the same character id, the server probably has to send fresh party state to the one who came back. It also has to send it to the leader, so that every member reads Here again on both sides. The fix for the server side most likely lives in the party or presence handling and still needs a look. The DelveScreen work, which keeps Clock and Presence messages for the town after a finished delve, probably belongs to the same effort of not losing who is there.

I extend the existing test and rename it, rather than writing a new one, because it already has a formed two-member party. The test should do four things. After Quit, wait on a for Members[1] not being Here. Then have b send Play(b.Me.Id). Then wait for both clients to see every member Here. It must also still check that the party dissolves when a leaves, since one left alone is no party.